The UID variable used to look up the editor's Explode command is named `qcuid`. The name reads like a QC-related identifier even though the code around it does QC work. That makes the lookup confusing. The variable name should state plainly that it identifies the Explode command, with behaviour left exactly as it is.

Right now the code clears the "Common Soil Boundaries" items from `qcitems` and sets a reason string about MUSYM. It then builds a `UIDClass`, sets its value to "esriEditor.ExplodeCommand", finds the matching `ICommandItem` through `m_app.Document.CommandBars.Find`, and executes it. The variable is called `qcuid`, and since `qcitems` sits right beside it, a reader could take it for part of the QC bookkeeping instead of the handle for Explode. Renaming it to `explodeUID` ties the name to the command it identifies.

This is a pure rename. The UID value, the Find arguments (false, false) and the `ci.Execute()` call stay unchanged. I only need to confirm that `qcuid` isn't referenced again later in the method. If it is, those uses must be renamed as well or the build breaks. There are no behavioural edge cases, and no new test is needed beyond the project still compiling and Explode still running under an active edit session.